The header checkbox handler and the cell-click handler on the machine grid each build the same DataTable.Select expression to find a grid row's machine in _FullMachineList. The lookup goes by name with single quotes doubled. Because the expression is copied, any fix to quoting or matching has to be made in two places, and the explanation sits in a comment in only one of them. I want one shared way to find the full-list row for a grid row. Both handlers should keep behaving exactly as they do now.

Right now HeaderCheckBox_Clicked loops over the grid rows, sets each AddToReport cell, and then writes the same value into _FullMachineList. It finds the target row with Select on "MachineName = '…'", taking the grid cell's value and doubling its single quotes. DgMachineLists_CellClick builds the identical string to get the row's index in _FullMachineList.Rows. The comment that explains the lookup sits only in CellClick: the search goes by name because the grid may show a filtered subset, and the quotes are doubled so a name like O'Neil stays a valid literal. The header handler's summary just points the reader back at CellClick.

I'll pull the lookup into one private helper that takes a DataGridViewRow and returns the matching DataRow, and move the explanatory comment onto that helper. The header handler then assigns AddToReport on the returned row. CellClick passes dgMachineLists.Rows[e.RowIndex] and keeps its IndexOf call. Having the helper return the DataRow rather than an index suits both callers, because only CellClick needs the position. I'll shorten the header handler's summary so it no longer cross-references CellClick.

The behaviour stays the same on purpose, including the edge cases. A null cell value still becomes an empty name. If nothing matches, indexing [0] still throws. In CellClick that sits inside the existing try, and in the header handler it doesn't, just as today. A test should check three things: a name with an apostrophe resolves to the right full-list row, a filtered grid still updates the correct rows through the header checkbox, and a cell click still maps to the same index as before.